The P/Invoke wrapper for the winspool.drv printing calls is named NativeMethodss, with a stray extra "s". Every raw-print routine has to repeat that misspelling, including the Print method in the Restaurant.Reports code and the one in the Restaurant namespace. The class should carry the conventional name NativeMethods, and every caller should use it. That way the code reads correctly, matches the usual .NET naming for native interop classes, and new callers don't copy the typo. Printing behaviour must stay exactly as it is.

Today the Print routine in Restaurant.Reports sends a RAW document in a fixed sequence. It builds a DOC_INFO_1 with data type "RAW" and document name "POS PRINT", then calls OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. Each of these calls goes through the static class NativeMethodss. The double "s" is just a misspelling. NativeMethods is the standard name for an internal interop holder, and I want the class called that.

The fix is a pure rename. I rename the internal static class itself and update every qualified reference to it. That covers the nested DOC_INFO_1 type and each winspool call in this file and in the Restaurant namespace's Print. I could keep an alias or a forwarding class under the old name, but the class is internal, so nothing outside the assembly can depend on it. A clean rename is simpler. I still need to search the whole project for any remaining NativeMethodss references, because any one I miss will break the build.

The surrounding code has known weaknesses. The WritePrinter result and the written count are ignored. The printer handle leaks when StartDocPrinter fails. The unmanaged buffer leaks when StartPagePrinter fails. I am deliberately leaving all of that alone so the rename stays behaviour-neutral and easy to review. A test can't easily exercise a real printer. The meaningful check is that the project compiles and that the call sequence and arguments are unchanged. Ideally a smoke print to a test printer produces the same output as before.